The loop in FMCRoutingSystem that unlinks waypoints from the fixed header and footer readers is hard to read because every comparison is wrapped in explicit casts. It should read as plain equality checks while still skipping w1 and w6 and clearing the fixed header/footer links.

Right now the loop over route.GetCompleteRouteWaypoints() skips a waypoint when it is the same reference as w1 or w6, comparing both sides as object. It then calls SetFMCReader(null) on any other waypoint whose GetLinkedReader() matches header while fixedHeader is set, or matches footer while fixedFooter is set. Those reader checks cast both sides to UnityEngine.Object. The casts make the intent harder to see, and I want straightforward == comparisons.

Dropping the casts is not automatically neutral, so I need to check the declared types. If the waypoint type derives from UnityEngine.Object, the skip check moves from pure reference equality to Unity's overloaded ==. That probably only differs for destroyed objects, for example a destroyed instance comparing equal to null. If GetLinkedReader() returns an interface rather than a Unity type, a bare == against header falls back to reference equality instead of Unity's operator. It may also produce a comparison warning. I'll look at those signatures before settling on this. A test should pin down that w1 and w6 keep their readers, and that other waypoints linked to a fixed header or footer are cleared. Waypoints linked to a non-fixed header or footer must keep their link.